Tests that plant a save file each have to create the game data directory themselves before writing to it. Any test that forgets fails for reasons unrelated to what it checks. The temporary data directory should already exist whenever a test starts. The infinite-lives store check should also find the HUD lives text reliably, even after the store popup has opened.

Right now the GameTest constructor builds a fresh temp path under DataDir and points GAME_DATA_DIR at it. It never creates the folder, so SaveWith and MenuInfiniteLivesShowDashesWithoutClockOrStore each call Directory.CreateDirectory(DataDir) before File.WriteAllText(SavePath, ...). The duty is scattered, and any new test that writes a save first would trip over a missing directory. I will create the directory once in the base constructor, next to where DataDir is chosen, and drop the per-test calls. Creating an existing directory is harmless, so nothing that still creates it breaks. The game probably still writes into the folder as before, but that is worth a look.

In the store test, after buying infinite lives, Go("HudLives") may not resolve the HUD text while the popup is open, probably because the lookup only finds active objects. I will walk from GameCanvas down the path Hud/LivesCounter/HudLives and read its Text. The test should still pin "--", the saved infiniteLives flag, and HudLives being gone from the screen once the popup closes.